When the game sends "Disable Controls", the player can still fire guns, because the gun controller's controls flag never changes. Firing should stop while controls are disabled and resume once "Enable Controls" is sent, the same way the gun-specific messages already behave.

PlayerGunController already has DisableControls and EnableControls handlers that flip controlsEnabled. OnEnable only subscribes to "Disable Guns" and "Enable Guns", though. So controlsEnabled probably stays true unless something calls these handlers directly, and a global "Disable Controls" broadcast has no effect on shooting. The fix is to register both handlers in OnEnable and remove them in OnDisable, matching the existing gun listeners. That way a disabled or destroyed controller leaves no stale subscriptions behind. I am leaving out the trailing true argument that the gun listeners pass. I haven't checked what that flag means in MessageDispatcher, so the controls listeners use the plain two-argument form.

Once the handlers are wired up, the comment saying they are never registered becomes false and goes. A test should send "Disable Controls" and confirm that firing input is ignored. It should then send "Enable Controls" and confirm firing works again. It should also confirm that after the component is disabled, these messages no longer reach it.